The resizer builds a new image object for every input file and never frees it, so native ImageMagick memory builds up over a large batch. Each image's native resources should be released as soon as that file has been written, so long runs stay within memory.

Each of the resizer's three loops creates a MagickImage for the input, resizes it and writes it to the mapped output path. The object then just drops out of scope. It wraps a native _Instance pointer, and nothing here calls DestroyImage on it. Across a big folder the native heap keeps growing, because the managed GC neither sees nor promptly frees that memory. The wrapper class is gaining IDisposable, with a Dispose that destroys the native image and zeroes the pointer, so the simplest fix on this side is a using declaration at each construction. That frees the image when the loop iteration ends, including when Resize or Write throws. I prefer that over an explicit Dispose call at the end of each block, which would be skipped on an exception.

Because Dispose zeroes _Instance, a second call does nothing, so repeated disposal is harmless. Any other place in the project that constructs MagickImage probably needs the same treatment and still needs a look. A useful test is processing many files in a loop and checking that native memory stays flat. Another is checking that an image whose write fails still gets disposed.